In the sample's log-verification routine, the list that holds the lines read from the expected log entries file is named `currentLongEntries`, which looks like a typo and misdescribes its contents. The name should say these are expected log entries, so readers of the sample are not confused.

The routine builds a list of strings, fills it by reading `m_expectedLogEntriesFileName` line by line with a StreamReader until ReadLine returns null, then loops over it. For each entry it checks whether some item in `ListBoxLog.Items` contains it. The variable is called `currentLongEntries`. "Long" is probably a slip for "Log", and "current" is wrong too: the list holds expected entries, not what is currently logged. That clash matters because the loop variable is already `expectedEntry`, and the messages in the list box are the actual current ones.

I'll rename the local to `expectedLogEntries` at its declaration, the Add call, and the foreach source. It is a method-local variable, so nothing outside this method refers to it. Behavior does not change: the same file is read the same way, and the same assertion loop runs. No new test is needed beyond the existing run still passing.